Authenticated calls from the presentation APIs (groups, users, shares) should carry exactly one "Authorization: Bearer" header taken from the access token provider. Async calls should get that token without blocking a thread. Callers expect these clients to keep working as before, including error handling.

GroupApi brings in RestSharp with a plain using directive placed inside the ObsaDex.CloudServices.Api.Apis.Presentation namespace block. It asks BaseApi for a bearer token through the named argument useObsaDexBearerToken. The token work is moving into an authenticator and extension methods under a new ObsaDex.CloudServices.Api.RestSharp namespace. A using directive inside a namespace block resolves names against the enclosing namespaces first, so "RestSharp" here would bind to that new namespace instead of the library. I qualify the directive with global::. Renaming the new namespace or moving the usings to file level would also work, but global:: keeps the file layout and matches UserApi. ShareApi uses an alias instead.

BaseApi's flag is becoming needsAuth, since it now only says whether a request is authenticated, not how. The named argument in each presentation API must follow the rename. I also call HandleErrorResponse without the this qualifier. I still need to check how BaseApi declares it so the call compiles.

A test should confirm that a GroupApi request sends exactly one Bearer header, even when a header is already set. It should also confirm that a request goes out with no Authorization header when there is no token provider, and that error responses are still turned into the same exceptions.